Unit data reads wrong in several ways. On a machine whose culture writes a decimal comma, such as German, values like "2.7" in the game files are misread as whole numbers, both in field reads and when sorting float columns. The bridging flag is taken from an unused column instead of column 75. A text file whose tagged record is missing can hang the loader, or keep a stray record, or throw when class names are read. Values should read the same in every culture, bridging should come from its real column, and a missing tag should leave nothing loaded. Tests should pin all of this.

Today GetInt and GetFloat call double.TryParse with the current culture, and ListViewColumnSorter does the same for integer and float columns. In de-DE the period is the group separator, so "2.7" probably parses as 27 rather than failing. That gives a wrong number without any error, which is worse than getting 0. The game files always write a decimal point, so I will parse with CultureInfo.InvariantCulture. I will keep NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default overload accepts, so the only change is the culture. Unparseable text still yields 0. I would rather do this than change the thread culture at startup, because that would also change how the UI shows numbers.

The tagged-record constructor loops while bEOF is false and field 0 is not the tag, calling GetNextRecord each time. If a "&&" header ends the section before the tag, GetNextRecord probably stops advancing at nEndOfSection and bEOF never becomes true, so the loop never ends. If the tag is missing altogether, the last record read stays, and RemoveAt(0) drops its first field as if it were the tag. I will break when GetNextRecord returns a negative value and nCurrentLineIndex equals nEndOfSection. After the loop, I will remove field 0 only if it really is the tag, and otherwise clear the list. ClassFile writes this[21] unconditionally, so it would throw on an empty list. It has to return early when Count is 0.

Because these lists can now be empty, the form that opens the files must check for that. If ClassFile or MovementTypesFile has no entries, it should show a message naming the text file and keep the current data, rather than take on empty lists that the browser and viewer rely on. It should also build MovementTypesFile once and reuse that object.

For bridging, PopulateRecord reads m_bBridging from const_nBridging, which is 90, while const_nBridgingUnit (75) is never read. I will read from const_nBridgingUnit and reword the comment on const_nBridging to say it is an unused placeholder. Moving or reusing the constant would blur which column the game actually defines.

The tests have to pin each case. For the hang, I construct ClassFile from a file with a header before the tag line inside a task with a timeout, and assert it finishes and is empty. I also construct MovementTypesFile from a file that has no tag line and assert it is empty. For bridging, I write a row of constMaxElement + 1 fields with "True" only at index 75 and assert bBridging. For culture, I switch the thread culture to de-DE and restore it in a finally block, then check that GetFloat reads 2.7 and GetInt reads 2 from the existing fixture. I also sort a float column containing "2.75" and check the order that only holds if the value reads as less than ten.